The gender buttons in this menu pass a bare 16 to MenuParts.CreateButton as the pad-button argument, and other menu builders do the same with 4 and 8. Nobody reading these calls can tell which controller button each one answers to. The buttons should behave exactly as before, but the pad mapping should be readable and consistent across the MenuPortItemTable builders.

In this part of MenuPortItemTable the two gender buttons are built with MenuParts.CreateButton(120,30,0,16) and (120,30,1,16). The final argument is the pad-button bit, and the same 16 shows up in the slime race, entry and start-menu builders. CreateButtonIcon takes 4 and 8 for the up/down arrows. These literals say nothing about which input they stand for, and a wrong value would slip past review. I'm giving them names in the shared partial class: PAD_A for 16, and PAD_L and PAD_R for 4 and 8. Every builder can then use the same names. The numbers themselves do not change, so the button ids, text params 2 and 3, and the code 3 table entries all stay the same.

A narrower option is a local constant in this file. I'm not doing that because the mapping is shared and the values would drift apart. The other builders, and the start-menu width and height, are being changed in the same pass. It is probably worth grepping for any remaining bare 16 pad arguments. A check should confirm that pressing A still activates both gender buttons.